Three gameplay bugs need fixing. In one level, facing a tile that has a message sometimes fails to open the information panel. In the desert, facing direction 3 shows the wrong message. After rockets are used up in the forest, a rocket pickup never comes back while barriers still stand.

The check that switches `gamestate` to `State.INFORMATION` when `mymap.moreinfo > 0` sits inside the inner block that holds the switch. Any branch that sets `moreinfo` outside that block never opens the panel. I'll move the check out one level so it runs after the block closes. `moreinfo` stays 0 when the faced tile has no message, so nothing changes on empty tiles. In the desert branch, facing 3 sets `moreinfo` to 2. It should be 1, so the first desert message appears.

The rocket restock in `map_restore` checks `myplayer.weapon[1]==0`. When the last rocket is fired, though, the weapon slot is set to -1 to mark it used up. So the restock condition is probably never true after rockets run out. I'll compare against -1 and fix the comment at the firing site to match. I still need to look at what value `weapon[1]` holds for a player who never picked up rockets, so the new condition doesn't miss or wrongly include that case. Tests should cover: facing a message tile on each path opens the panel; desert facing 3 shows message 1; a pickup reappears after the last rocket is fired while barriers remain.